The teardown log messages for the SMTP agent name the wrong agent: they say "MelmetoRoutingAgent" when the instance being destroyed is the SMTP agent. Operators reading the logs cannot tell which agent type went away or whose count they see. The messages should name the SMTP agent correctly.

In this teardown path the code creates a new CAgentCounter, decrements it and then writes two INFO lines through m_Log. One reports destroying the instance with its magick cookie (m_Cookie), the other reports the remaining number of agents. Both messages hardcode "MelmetoRoutingAgent", probably because the text was copied from the routing agent's code. This class is the SMTP agent, so the log credits the destruction to the wrong component. I only need to change the name in the two strings to "MelmetoSmtpAgent" and keep the format placeholders, the arguments, the log level and the counter logic as they are. The later check that releases the adaptor COM object when NumAgents() reaches zero also stays unchanged.

I could instead build the name from the runtime type, but the rest of the file's messages probably use literal names as well, and a plain string fix keeps the log style consistent. It is worth searching the file and the routing agent for other misnamed strings. A test, if one exists, should check that destroying an SMTP agent logs text containing "MelmetoSmtpAgent" along with the cookie and the agent count.